The login dialog does nothing right now. It has no way to check a user against the Usuarios table in the PASS database, and it never fills in the user object the caller passes to it. Logging in therefore cannot work. What's wanted: a correct login/password pair fills in the user's ID, login, name, initials and level and closes the dialog as accepted. A wrong pair shows "Usuario o contraseña incorrectos." and leaves the dialog open for another try. Leaving without logging in keeps bSalir true.

Right now xLogin is a bare Form. Its InitializeComponent only sets the title, the constructor throws away the CLS_USUARIO it receives, and bSalir starts False. So a caller like Funciones.login_ can't tell that nobody logged in. I'll drop the hand-written Inherits and InitializeComponent and rely on a designer partial that supplies txtLogin, txtPassword, btnAceptar, btnSalir and lblMensaje; that partial still needs checking. The constructor keeps the user in mUsuario, and bSalir now defaults to True. That way every way of leaving counts as "no entry" (Salir, Escape, closing the window), and only a successful Aceptar sets it to False. Passwords are stored the way Codifica_ returns them, as ChPass does. So I encode the typed password and query Usuarios through Tabla_ on CONFIG.CONN_STRING_PASS with parameters, rather than fetching the row and comparing in code.

I trim the login but not the password, and the comparison stays case-sensitive through the encoding. When no row comes back, I set the message, clear the password and put focus back on it, and I do not set DialogResult, so the form stays visible. When a row matches, I copy IdUsuario, Login, Nombre, Iniciales and Nivel into the caller's object and return OK. The test should create a user through Codifica_, log in, and confirm that login_ returns true with every field filled. Then it should try "clave1" for "Clave1" and check the message, that the form is still visible, that login_ returns false after Salir, and that the user's ID stays 0.